The store window tests and the Bandcamp tests each build their own album zip holding one tagged "01 Opening.wav" track, with near-identical code. Any change to how the test album is made has to happen twice. Both suites should share one way to build a tagged album zip.

Right now StoreWindowTests.AlbumZip writes a short WAV through TestFiles.Wav, sets only the comment with TagLib, zips the file as "01 Opening.wav", deletes the loose track and returns the bytes. BandcampTests.AlbumZip repeats that sequence, with two differences. It writes its own silent stereo 44100 Hz WAV through NAudio's WaveFileWriter, and it sets performers, album, title and a comment naming Bandcamp. The only real difference between the two is which tags get set. So I'll move the sequence into TestFiles as a helper that takes the folder and an action on the TagLib tag, and leave the tagging to each caller.

For Bandcamp this means its audio now comes from TestFiles.Wav rather than NAudio. That's fine as long as TagLib can tag the output, and the store tests already depend on that. I'll check that Bandcamp doesn't depend on the track's exact length or format. Once the helper is in place, both files can drop their System.IO.Compression using, and Bandcamp can drop NAudio.Wave but needs Lucent.Tests.Library. The existing tests stay as the check: the store window tests should still read their comments, and Bandcamp should still spot its comment.